A new luminescence spectral scan that is opened and confirmed straight away comes back with its emission range at the spinner floor rather than its 300–850 nm defaults. The TRF spectral scan loses its 215–850 nm default in the same way. Saving a new step unchanged should keep its default range.

In this dialog the step's defaults are set on Obj first. Then the emission start and end spinners get their Minimum and Maximum, and the old comment says ResetBindings pushes the object's values in after that. At the moment the limits are set, the spinners still hold the zeros they were bound to before the defaults existed. Setting Minimum clamps a spinner's value up, and the binding writes that clamped value back into Obj. The limit ends up overwriting EmsStartWavelength and EmsEndWavelength. To fix it I call bs.ResetBindings(false) before the limits, so the spinners already carry the object's own values. Any clamping then only constrains real values, not the stale zeros. Moving only the labels around would not help, because the clamp-and-write-back happens whenever a limit lands on a stale value.

The TRF dialog needs the same ordering. There the limits come from the flash radio's handler, so I check radioBtnFlash in the defaults branch before the remaining defaults are bound. A test should create both new scan objects and confirm each dialog with btnOk untouched. It should then assert 300/850 for the lumi emission range and 215/850 for the TRF excitation range.